When the employee transfer form opens on an existing record, the saved transfer date does not reliably show in the date picker. It is assigned as display text, so the picker can show the wrong date or today's date. The form should open showing exactly the stored transfer date.

FillControlBox currently copies gEmployeeTransferStructure.strTransferDate straight into txtTransferDate.Text. The control is a date picker, so the value it holds and later saves depends on how that text is parsed. It may not match the string we stored. The other forms have the same habit, including demission, rewards, work experience, training, employee and the contract query.

I'll assign txtTransferDate.Value from CDate of the stored string. That way the picker holds a real date and not a string it may misread. I'm choosing this over reformatting the string to suit the picker's display format, because that would still rely on text parsing. CDate throws if the field is blank or malformed, so I should check whether a transfer record can ever carry an empty date. Unlike some of the other forms, this one applies no Trim. A test should load a known transfer record and assert that txtTransferDate.Value equals that date.